The rimehide jotun armour test spawns its creature 3 units from the player and never removes it. The jotun can then interact with the player during the test, and it stays in the world after the test and can affect later tests. The test should check the frost-plate damage reduction in isolation and leave a clean world behind.

Right now the test spawns MW_RimehideJotun 3 units along x from World.Player. It ticks once with elite_preset set to "Off", then sets it back to "Normal" and hits the jotun for 100 slash. It asserts the health dropped by exactly 40. A creature that close is probably in aggro or melee range, so the player could take hits or change state. The jotun is also never despawned, so it lingers into whatever test runs next. I'll move the spawn out to 10 units, which should keep it from engaging during the single tick.

For cleanup, I read the health into a local right after the hit. Then I destroy the jotun through ZNetScene.instance.Destroy, so the networked object is removed the engine's way and not just the GameObject. The assert runs after cleanup, so a failing assertion can't skip the destroy. The expected value stays full minus 40, so the test still pins down that the plates turn a 100 slash hit into 40 damage.